This class no longer builds: the two calls to IL2CPP.PointerToValueGeneric pass their second flag by a named argument, valueTypeWasReturned, which probably no longer matches the helper's parameter, now called valueTypeWouldBeBoxed. The class should compile again without any change in how the method-return and field values of TFixedArgs are read.

Both call sites hand a pointer to PointerToValueGeneric<TFixedArgs>. The first is the result of a native invoke, passed with isFieldPointer false and the second flag true. The second is the object address plus the m_fixed field offset, passed with isFieldPointer true and the second flag false. The helper's second parameter name has probably changed, so the named argument fails to compile. The new name is also clearer. A value type coming back from il2cpp_runtime_invoke probably arrives boxed, while a field pointer addresses raw storage. "Would be boxed" says that, and "was returned" only hinted at it.

I will keep named arguments rather than drop to positional true/false. Another generated accessor does use positional flags, but the named form keeps these two booleans readable. The values stay exactly as they are, so behaviour should not change. Any other call sites that still use the old name need a look. A test should read both the method-return path and the m_fixed field with TFixedArgs as a value type and as a reference type, and check that each gives the expected value.